The Facebook and Google sign-in registrations in the authentication setup wrap each options lambda in an extra, needless pair of parentheses. That makes the chained calls harder to read and to maintain. The registration should read like ordinary idiomatic C# and behave exactly as before.

Right now, AddFacebook and AddGoogle each receive their configuration lambda wrapped in an extra pair of parentheses. The closing tokens end up as "}))" and "}));", which makes it look as if a call or group is nested more deeply than it is. The compiler treats a parenthesized lambda the same as a bare one, so these parentheses do nothing. They just make the fluent chain after AddCookie harder to scan, and someone editing it could easily misbalance a bracket.

My plan is to remove only those redundant parentheses so each call takes "options =>" directly. I'll keep the bodies as they are: the section binding, the assignments, and the chain order. The cookie default scheme and AddControllersWithViews are untouched, and nothing elsewhere needs changing. Because the behavior is identical, a successful build is the main check. A test could also confirm that both the Facebook and Google schemes are still registered with their options applied.